Deleting a joint set's trimmed node, through Edit > Delete or before an external change, leaves the trim operation in the graph with no output. The set then does not count as a model leaf, so Trim and Create Joint Traces no longer accept it. The delete should clear that orphaned operation too, and undo should restore both.

Today DeleteNodeAction.Do removes the node's subtree only if the graph still holds the node, and records that in _removed. Undo re-adds just that node. When the node is the only output of an OperationNode, such as a JointsTrimOperationNode, that operation stays behind as a child of the set with no children, and the set is no longer a leaf. I'll fix it in this action, after the subtree is removed. I look at the node's Parents that are OperationNodes, keep those with no Children left that the graph still contains, and remove each one with removeSubTreeFromGraph. I keep that list in a field. On undo, the operations go back first and then the node, so the node finds its parent operation already in the graph. All those adds run only when _removed is true. An operation that still has other outputs stays where it is.

A test should trim a set, delete the trimmed node through DeleteMultipleNodesAction, and check three things. First, the set is the only model leaf and no operation remains. Second, undo brings the trimmed node back as the leaf. Third, the operation is again the set's child and the trimmed node's ParentOperation.